The cleanup code names its cutoff variable `dateOfOutDecade`, but the value is today minus 14 days, which has nothing to do with a decade. The misleading name invites wrong edits to the retention window. Readers should see the real period from the name alone.

The cleanup first deletes rows from TABLE_NAME whose COL_5_ISSENT matches a sent result. That result is Delete in debug and Confirm otherwise. It then deletes rows whose COL_4_SENDTIME is less than or equal to a cutoff and whose COL_5_ISSENT is equal to that same result. The cutoff is DateTime.Today.AddDays(-14), so "decade" in `dateOfOutDecade` is simply wrong. Someone tuning retention could assume ten days or ten years and change the wrong thing. I'll rename it to `twoWeeksAgo`, which states the period, rather than adding a comment or a constant. A comment would still leave a name that contradicts it.

This is a pure rename. The value, the LE and EQ operators and the isDebug branch all stay exactly the same. The variable is local, so only its declaration and its single use change. Nothing else depends on it, and the existing tests should pass untouched.